The REST controller of the companion service still depends on the VeldaNix.LibCs namespace. That covers its using directive, its Logger field and constructor, the translated error messages for the lookup and setup endpoints, and the trace in the error-response helper. The rest of the service, including the new core, watchers and tray updater, now uses SpringCard.LibCs. Mixing the two library namespaces keeps the project from building against a single helper library and splits logging and translation across two implementations. The controller should use SpringCard.LibCs throughout, with unchanged behaviour and unchanged message texts.

Today the controller imports VeldaNix.LibCs. It also writes the namespace out in full in several places. The logger field is declared as VeldaNix.LibCs.Logger and built in the constructor with `this` and a per-instance counter string. The lookup and setup handlers answer HttpCode.Unprocessable_Entity with texts passed through VeldaNix.LibCs.T._: "Already Running", "Not Active", "Lookup is Running", "Setup is Running" and "Lookup or Setup is Running". The static RestResponse.Error helper traces "Error response: {0}/{1}" through VeldaNix.LibCs.Logger.Trace.

The code around this controller has moved to SpringCard.LibCs. The Watcher base class, CompanionServiceCore and CompanionServiceUpdater all import it and call its Logger. As long as this file still names the old namespace, the project keeps a reference to two libraries, and log output from the REST layer probably goes through a different Logger than the rest of the service.

Changing the using directive alone is not enough, because the fully qualified names would still point at VeldaNix. I'll change every qualified reference too: the field type, the constructor, the five T._ call sites and the static Trace. I'm keeping the explicit qualification rather than dropping to bare Logger and T. Other imported namespaces might define a Logger or T, and I don't want to check for name clashes in a change that only renames. The API surface used here is the Logger(object, string) constructor, Logger.Trace with a format string and T._. That surface probably matches in SpringCard.LibCs, since the new files call Logger.Error and Logger.Trace the same way. I still need to confirm that the two-argument constructor exists there.

Beyond this file, the project references and any remaining VeldaNix uses elsewhere need a look. A leftover reference would let this file compile against the wrong assembly by accident. Translation catalogues keyed on the English texts should carry over, because the strings themselves don't change.

A test should exercise the lookup and setup endpoints while a run is active and check three things: a 422 status, the exact message text ("Already Running", "Lookup is Running" and so on), and an absent lookup giving "Not Active". A build check that no VeldaNix reference remains would pin the migration.